When I open Alter Patterns, the base size box always starts at whichever grade chart happens to be listed first. It ignores the base size I already picked under Settings, so I have to pick it again every time and can easily run an alteration from the wrong base. Alter Patterns should start from the Settings base size whenever that chart exists. It should fall back to the first chart only when it does not.

In frmAlterSetup the load path clears cboBaseSize, fills it from GetChartNames(MeasureChartType.Grade), and then sets SelectedIndex to 0 whenever there is at least one item. So the combo always opens on the first grade chart, whatever the user saved in frmPrintSettings. The saved choice is probably held in gsBaseSizeName; that still needs a check against where the settings form writes it on OK. I'll look for gsBaseSizeName among the loaded items and set cboBaseSize.Text to it when it is there. Otherwise I keep the old first-item fallback, and if the list is empty nothing is selected, same as now. I check Items.Contains before setting Text so that a stale or deleted chart name never turns into free text in the combo.

The test should add a second grade chart named "Size 12" to Charts. It then picks that chart in frmPrintSettings and confirms with OK. It resets the default frmAlterSetup instance so the load runs again, and asserts that the setup form opens on "Size 12". The non-default chart matters, because a first-item default could otherwise pass by chance. A Finally block deletes the inserted row and puts the setting back to "Size 10", so later tests that rely on the standard base size are not affected.